Some type names in the codebase are misspelled. The send-progress dialog is called ProgressFrom instead of ProgressForm, and the background effect type is BackEffstrcut instead of BackEffStruct. These typos make the code harder to search and read. The wanted outcome is correctly spelled type names everywhere, with no change in behavior.

The dialog that sends header and program data to the card is declared as ProgressFrom. Callers use that name directly. The export path calls its static BuildDownloadData. The test reads its PacketData constant to size a program spanning more than two packets and then calls SendData inside a using block. The effects library import code uses UserClass.BackEffstrcut for its name/value entries. These are plain spelling mistakes, so I want a straight rename rather than an alias or a type-forwarding shim. Keeping the old names alongside the new ones would only preserve the confusion.

Every reference has to follow the rename, and that includes the test that exercises SendData. Other files that mention these types probably need the same update; a full build will catch any I miss. The test doesn't need new assertions. Its logic stays the same, and it just has to compile and pass against the renamed type.